The chart control's Loaded and Unloaded handlers are each crammed onto a single dense line that loops over a throwaway array of collections. They are hard to read, review and debug. I want them laid out plainly, with exactly the same subscribe and unsubscribe behaviour, so a loaded chart still tracks its data and an unloaded one lets go of the view model.

Today both handlers build a new two-element array of Samples and Series on every load and unload, iterate it as INotifyCollectionChanged, and skip nulls. Loaded removes CollectionChanged before adding it so a repeated Loaded never double-subscribes. It then calls ObserveSeries(Series) and InvalidateVisual. Unloaded removes the handler and calls ObserveSeries(null). The logic is correct, but packing it into one line hides the null checks, the remove-then-add guard and the follow-up calls. The small allocation adds nothing. I'm spelling out each collection as its own null-checked statement inside block-bodied delegates rather than keeping the loop, because there are only two collections and a loop over an ad-hoc array obscures more than it saves.

Nothing else needs to change. The existing comment above the handlers still describes the intent. A test should check that firing Loaded twice leaves a single subscription on each collection. It should also check that Unloaded detaches both collections and the series observation, and that a null Samples or Series is tolerated on both paths.